A freshly made device, whether A when the player is constructed or B on first use, is handed out without its main-menu frame ever having been drawn. Its screen, prefs and scene objects stay unset until some command advances it. Tests that inspect a device straight away, such as first-start level and perks and the "!" mark, need every new device to have drawn its first frame already.

Today Devices starts with A, created by Scenes.NewDevice(1) in the field initializer. The indexer creates any missing device with Scenes.NewDevice(Devices.Count + 1) and returns it as is. Neither path calls Frame, so a device only draws once a command runs it. The new MainMenuTests read Pref(A, "level") and A.Screen with no command first, so they would see nothing. That is the cause.

I'll make the indexer a full getter: on a miss, create the device, store it, call device.Frame() once, then return it. A plain initializer can't call Frame, so the constructor builds A by discarding the result of this["A"]. Creation now has one path, and A and B are set up the same way. Devices that already exist are returned untouched, with no extra frame, and Devices.Count + 1 still gives A 1 and B 2. A test should check that a new Player's A shows level 1, 3 perks and the "!" texture with no command run.